Other code needs a way to tuck the main menu away while a window such as the in-battle shop covers the screen. Today the menu's only hide path also opens the options window. The wanted result is a hide that does only the hiding. The menu should come back later through its existing show animation.

MainMenu already has PlayAnimateHide. It plays the hide animation in the children with I_GUI_Animation.PlayAnimateInChildren(gameObject, false) and waits on WaintEndGroupAnimation. Its remaining lines still need a look, but the hide is apparently tied to moving into the options window, and it is not public. So a caller that only wants the menu out of the way, probably the new shop and donate flow, has no clean entry point. I'll add a public Hide that starts a private ProgrammHide coroutine. That coroutine plays the hide animation, waits for the group to finish, then disables the children with I_GUI.SetEnableInChildren. The new WindowInsufficientDonate window uses the same ProgrammHide shape. I'm not parametrising PlayAnimateHide with a flag, because that would mean touching the options path I don't want to change.

One edge case: the shop runs paused. Whether WaintEndGroupAnimation finishes under Time.timeScale 0 still needs checking. PlayAnimateShow should bring the menu back unchanged. A test should check that Hide leaves the children disabled, that no options window opens, and that a following PlayAnimateShow restores the menu.